In the derivative problem setup, the GenerateProblems instance is named `test`. That makes it look like leftover test scaffolding, not the object that produces the questions and answers. Give it a descriptive name that matches the problem-generator naming used in the other problem pages.

In this handler, after the roots are ordered, a GenerateProblems object called `test` is created. It then supplies four ArrayLists: the question strings from GenFunc and GenFunc1, and the answer strings from DGenFunc and DGenFunc1. The name says nothing about what the object does and suggests throwaway code. The integral pages are getting the same cleanup: their `a1` becomes `gp`, and their `constantC` evaluator becomes `ev`. So I'll use `gp` here as well, which keeps the problem pages consistent.

This is a pure local rename. The same four calls are made in the same order, and the label texts that follow stay the same. The only thing to check is that `test` has no other use further down in this method and that `gp` doesn't collide with another local in scope. The compiler will catch both. No new test is needed beyond confirming that the page builds and still renders the same derivative questions and answers.